In the hit-test helpers that check whether a gaze point falls inside the UWP window or its toggle bar, the local holding the window's right boundary is named `augmentedSize`. That name suggests a size, not a coordinate. It misleads readers about what is passed to `IsInsideThisArea`. The name should say what the value is, and behaviour must stay exactly the same.

Both the toggle-bar check and `IsInsideUWP` compute `UWPOffset.X + UWPSize.Width` and store it in `augmentedSize`. They pass it to `IsInsideThisArea` next to `leftEdge`, `top` and `bottom`. The value is the x-coordinate of the window's right side, not a size of any kind. The other three locals are already named as edges, so `augmentedSize` is the odd one out. Anyone checking the argument order against `IsInsideThisArea` has to work out what it means. I'm renaming it to `rightEdge` in both methods so the four bounds read consistently. The first argument after the point is then clearly the right edge, followed by the left edge.

This is purely a local rename. The arithmetic, the argument order and the `togglebarHeight` DPI scaling stay untouched. I'm not reordering the arguments to a more usual left/right sequence, because that would mean changing the signature of `IsInsideThisArea` and its other callers. No test changes are needed. Existing hit-test behaviour, including points exactly on the edges, should be unchanged.